Selecting a building with a full production waiting marks that production task complete. Completing it restarts the production empty, so the player loses the output instead of collecting it. Selecting a building should leave a full production alone for collection, as it already does for statues.

When the selected building matches and GetManualCompletedTask() returns something, CompleteTasks() runs with TaskTypes.NONE. It goes through the tasks and completes the first one in Status.WAITING_MANUAL_COMPLETE. The only type it skips is TaskTypes.BUILDING_STATUE. A PRODUCTION task that is full sits in that same waiting status, so selecting the building treats it like a chore to finish. That probably starts the production cycle again and throws away what was produced, when it should wait for collection.

The fix is to skip TaskTypes.PRODUCTION in the same guard that already skips statues. Per-type handling elsewhere can then keep dealing with collection. I also need to update the comments near the selection check and on CompleteTasks so they say both types are skipped. One thing still needs a look: GetManualCompletedTask() may still count production tasks, and if so the selection path calls CompleteTasks without effect. That is harmless, but I should check it.

A test should pin down three cases. Selecting a building with only a waiting production leaves that task's status unchanged. With a production and another waiting task, the other task is the one completed. Statues are still skipped.